The admin tool's code is cluttered with redundant calls and throwaway allocations. Examples are ex.Message.ToString(), Text.ToString(), casts on values that already have the right type, and arrays that get created only to be overwritten. The code should do the same thing with less noise so it is easier to read and maintain.

In this file, the Unit Conversion Mapping catch block calls ex.Message.ToString(). Message is already a string, so the call does nothing and I can pass ex.Message straight to MessageBox.Show with the same caption, buttons and icon. Two loops over the hashtable entries set arrData to new string[10] before the loop. Inside, each iteration gets strData from enumTemp.Current.ToString(), and arrData is probably reassigned from it. That would mean the ten-element array is never used. I only want to declare arrData. If some path read it before assigning it, the compiler would report an unassigned local, so the build itself checks this.

The same cleanup applies across the project. That covers Message.ToString(), Text.ToString(), Convert.ToString on Text, a (string) cast on an element of a string array, an unused keypress local and a temporary debug variable. None of these should change behaviour. A test should confirm the same dialog text on exceptions and the same mapping data loaded.